The OTxxx sensor plugin no longer builds against the current shared charting and device-model libraries. The input/output documentation view model still uses older names: the slider-placement option, the members of the distance range, the named argument for chart settings on binary charts, and the MDC source state for distance. Sibling documents have similar breakage. The view model should compile again against the libraries as they are now. The distance chart, its slider, the process-value chart and the SSC, quality-bit and alarm-bit binary charts should behave as they did before, so users see the same charts and ranges.

At the moment this view model calls the shared APIs in their old form. When it puts the SSC 1 or SSC 2 set points onto the distance chart, it passes `keepSliderInChartRange: true` to `SetChartSliderToChart`. It reads `MinMeasuringRange` and `MaxMeasuringRange` from the result of `DeviceModel.GetDistanceRange()` in two places: the analog output chart setup and `InitializeDistanceChart`. Each binary chart factory call uses `settingSelector:`. The MDC-dependent distance data source is keyed on `MdcSourceParameter.States.DistanceValue`. None of these match the libraries any more, so the file does not compile.

The cause is a rename across the shared layers, not a change in behaviour. The device-model side shows this: the MDC state is now `MdcSourceParameter.States.Distance`, titles come from `TitleSource.StateFlag`, and the histogram factory takes `chartSettingSelector:` with `HistogramAxisXTickPosition.BetweenBars`. The distance range exposes `min` and `max`, probably a tuple, and the binary line chart factory's parameter is now `chartSettingSelector`. So I follow the new names and keep the logic as it is.

The one change with real semantics is `keepSliderInChartRange`. `SetChartSliderToChart` probably no longer accepts it. I drop the argument and keep the same set points, switch mode and polarity. I still need to look at the chart implementation to confirm it now clamps the slider to the chart range by default or in some other way. If it does not, set points outside the measuring range could place the slider off the visible chart. I would rather check than add clamping here, because the chart should own that behaviour and not every caller.

For the distance range, I only rename the members. I do not use the occasion to compute the range in a different way. `minX` and `maxX` still feed both the analog output chart and the X axis `ChartAxisConfig` for "Distance" in millimetres. For the MDC data source, both `GetAssignedStateFlagsExcept` and `AddMdcDependentDataSourceSignal` have to use the same renamed state. If they disagreed, the live distance signal and the fallback parameter would overlap or leave a gap in coverage. The binary chart edits are named-argument renames only. The chart keys for SSC 1, SSC 2, SSC 4, quality bit and alarm bit stay the same.

Other files need the same alignment. The switching-signal-channel document uses `ChartKeys.Ssc1SwitchCount` and `Ssc2SwitchCount`, `Ssc4SourceSelectionParameter.States` with the renamed counter states, and `TimeControls.XAxisMaxRange` for the reciprocal time binding. In the CM document and the device model, histogram parameter types and several lifetime and time parameters become ambiguous, and aliases resolve them. I should also search the plugin for any remaining `DistanceValue`, `MinMeasuringRange` or `settingSelector:` uses that still need the same fix.

A test should pin down the following. The distance chart axis is built from the device's distance range minimum and maximum. The MDC-dependent data source routes the distance signal when the source is on the distance state, and routes the parameter for every other assigned state. Each binary chart gets its own chart key. A slider test with a set point outside the measuring range would show whether dropping the explicit option changed anything users can see.